The engine classes behind Creditmemo and Account have opaque names (ibq41c0, ibq41ba). This makes the adapter layer and the tests hard to read and search. They should get descriptive names that say which component each one serves, with no change in behaviour.

Right now the partial class that gives Creditmemo its engine members is named ibq41c0, and the one for Account is named ibq41ba. The adapter file has one partial half of each, exposing members such as AXMExport and AXMImport that forward to ae and am. The other half holds the fields and the constructor that checks for IAccountHost. The names say nothing about what the classes are, so anyone reading Creditmemo.cs or Account.cs has to look them up. I'm renaming them to CreditmemoImpl and AccountEngine, matching the style of existing names like VendorcreditCore.

Because these are partial classes, every declaration of each class has to be renamed together. Otherwise the compiler treats the halves as two separate types. That includes the Account half whose constructor is ibq41ba(object connection, object owner). I also need to update the call sites in Creditmemo.cs, Account.cs and the test tables that construct these engines. The existing item-line and field round-trip tests should keep passing unchanged apart from the new names. That shows the rename alone leaves behaviour the same.